The job that decodes device state from a connection reads text in two places: a trailing text identifier and the full state text. Both calls should name their string streaming mode by its underlying value 1 rather than by the `AnyCharacter` member. Parsed text must stay exactly as it is today.

Right now the job reads strings twice, both times passing `StringStreamingEnum.AnyCharacter`. The first read happens only when `connection.Reader.UnreadBytes` is above zero. It reads exactly that many bytes as the text identifier and sets `HasText`. The second read takes the full `state.Text` with no length. It sets `HasText`, clears `HasTextId` and zeroes `TextId`. I want both calls to pass the mode as `(StringStreamingEnum)1` instead of the named member. The member name is probably moving or changing elsewhere, and the reader has to keep getting the same mode. A cast at these two call sites is the smallest edit and keeps both `ReadString` overloads intact.

The risk is that I don't know yet whether 1 is the value `AnyCharacter` carries. I still need to check the enum and confirm that value 1 means the mode the device protocol expects. If it doesn't, parsing changes without any warning. The rest of the parsing logic stays untouched. A test should feed a frame with trailing text bytes and one with full state text, then check that `HasText`, `Text` and the identifier string come out as they do today, including characters outside a narrow set.